The distance condition's LocalPosition mode gives wrong results whenever the origin object has a parent. It compares the origin's world position against the target local position, so a child sitting at local (1,0,0) under a parent at (10,0,0) never matches a local target of (1,0,0). Local-position distance checks should use the origin's local coordinates.

In the distance condition's evaluation, the LocalPosition branch passes Origin.transform.position into IsDistanceSatisfy alongside TargetLocalPosition. That compares a world-space point with a local-space one. It only works when the origin has no parent or its parent sits at the origin, which is why existing tests never caught it. The fix is to use Origin.transform.localPosition in that branch. The Target and WorldPosition branches stay as they are, since both already work in world space.

The existing DistanceOperatorsAndTakeNot test puts A at the root, so it cannot tell the two spaces apart. I'll nest A under a parent P at x=10 with local x=1 and move B to (11,2,0). Object-to-object distance is then still 2, so the current InlineData rows should hold. I'll add an optional targetLocalX parameter that switches the node to LocalPosition. An Equal check with distance 0 should hold for a local target of 1, where the old code would measure 10. It should fail for 11, which is exactly the world x the old code would wrongly match.